The stash and shop panels misbehave in edge cases. When the stash holds more items than its slots, items that do not fit in a full bag are thrown away rather than kept. Blocked items in the bag are not counted as taken slots. A stash slot count that does not parse empties the whole stash. An artifact missing from the catalogue may not move at all. In the shop, if a shorter list arrives while page 2 is open, that page stays on screen. Players should never lose items, and the screen should match the data.

Right now the stash controller reads `stash.af_slots` with `int.TryParse` and ignores the result, so an empty or bad string gives `stashMaxSlots` a value of 0. When the free stash list is longer than that, a while loop keeps removing the first item. It adds the item to the bag only if `_playerArtifacts.artifacts.free.Count < playerMaxSlots`, and it removes the item from the stash either way. So a full bag causes silent loss, an unparseable slot count sends the whole stash through that loop, and blocked bag items never count against the bag's capacity. The manual move button makes the same mistake: its free-slot check looks only at `playerArtifacts.free.Count`.

I want the trim to run only when the count actually parsed. It should move items while free plus blocked is below the bag's slots, and it should stop as soon as the bag is full. Anything left stays in the stash even though the stash is then over its limit. I considered keeping the loop and skipping single items, but every remaining item faces the same full bag, so stopping with a break is simpler. It also keeps the "remove only what was moved" rule obvious. The move button's check needs the same free-plus-blocked sum, because otherwise a manual move could still overfill a bag that the trim left full.

In the shop, the page builder adds page views up to the new count and then updates the first `pagesAmount` pages in place. Pages beyond the new count are never touched. If the user was on page 2 and the list shrinks to one page, page 2 stays active next to page 1. I need to deactivate every page view from `pagesAmount` onward, and page 1 has to become the one that shows. The test should swipe right, send a shorter list, wait for "Page 1 / 1", and then assert that exactly one active `profilePageViewPrefab` child remains under the shop, with the new cost showing.

Moving an artifact whose id the catalogue lacks probably fails somewhere in the move or lookup path in another file, and I still need to find where. The test sends a stash with id 9 and a bag with id 1. It waits for the count text, then clicks the slot and expects the bag to read "2/5". That shows the unknown artifact takes a new slot.

For the overflow test, the stash has one slot and two free items. The bag has two slots, holding one free item and one blocked. Under the old logic the first stash item would be moved into the bag, overfilling it because the blocked item is not counted. Now nothing moves, the stash reads "2/1", and a manual click leaves the bag at "2/2". A second update with an empty `af_slots` must keep the single stash item, giving "1/0", and the bag should read "0/5".

The trim calls `SendCommand`, and the fake server might answer with a state that overwrites what I am checking. So I want `InDock` to accept a replies argument that it passes to `GameSession`, and this test should use `GameSession.QuietReplies()`. I need to confirm that helper exists or add it along with the session plumbing. The older tests keep the default because the optional parameter is null.